In the input window, function-key shortcuts that use a modifier do not work. Shift+F9 and Ctrl+F9 never insert the stored phrase; they do nothing. Alt+F10 never inserts its phrase either, and holding Shift or Ctrl with F2–F8, F11 or F12 inserts nothing. The alert message window has the same problem for its F2–F12 phrase keys. Phrase insertion should respond to these keys whether or not a modifier is held, while plain F9 still starts fixing the line. This work goes along with the ongoing renaming of the window classes to the new prefix.

The key handler in the input window compares e.KeyData with Keys.F2 through Keys.F12. KeyData combines the key code with the modifier flags, so any press with Shift, Ctrl or Alt fails every comparison. That breaks the F9 branch: it is meant to insert entry 9 when Shift or Control is held and to call mnu_Edit_FixStart_Click otherwise, but the modified path can never be reached. The comment there claims KeyData excludes modifiers, which is the wrong way round. The F10 branch fails the same way: it requires e.KeyData == Keys.F10 together with e.Alt, and both can never be true at once.

The fix is to compare e.KeyCode, which carries only the key, and keep checking e.Shift, e.Control and e.Alt where a branch cares. I will not write out combined values such as Keys.F9 | Keys.Shift. Those need one comparison per combination, and the code already reads the modifier properties. The wrong comment goes away. The alert window's handler has the same shape, so I am switching it to KeyCode too. Its empty F1 branch can keep using KeyData, since it does nothing.

Some behaviour changes on purpose. Shift or Ctrl with F2–F8, F11 or F12 will now insert the matching phrase, and so will Alt with those keys. In the input window, plain F10 still inserts nothing because that branch still requires Alt, while in the alert window plain F10 inserts. The harf_id argument is computed earlier in the handler, and it probably depends on modifier or IME state. I still need to check that it gives the right entry now that modified presses arrive. Menu shortcuts bound to Ctrl+F-keys might catch the key before this handler runs, so the shortcut setup also needs a look.

The rename touches every reference to the window classes, such as constructor signatures and the fields in the word list, tegaki and alert windows. The files not included here need the same update so the project still builds. A test should pin down these cases: plain F9 starts fixing the line without inserting text, Shift+F9 and Ctrl+F9 insert entry 9, Alt+F10 inserts entry 10 and plain F10 does not, and Shift+F3 inserts entry 3. Each handled press should set e.Handled.